The platform's root namespace is being renamed from _3S.ElreVia to PELTELOR.ElreVia across the codebase. The visual editor's message classes still declare and reference the old namespace, so they will no longer compile against the renamed core assemblies. They need to move to the new namespace, with no change in behaviour, so the editor keeps building and reporting messages.

This file declares the visual editor's message category, a Singleton-shared category under which the editor reports its messages, and VisualMessage, which derives from Utilities.MessageStorageMessage and implements IMessage. Everything hangs off the old root: the using directives for Core, Core.Components and Core.Messages, the namespace declaration, the fully qualified interface in the class's base list, and the explicit IMessage.ProjectHandle implementation, which returns base.ProjectHandle. Once the core assemblies move to PELTELOR.ElreVia, all of these references break.

I'll swap the prefix everywhere it appears and leave the logic alone. I'll keep the fully qualified names rather than shortening them to IMessage. That keeps the edit a pure textual rename, and probably some other IMessage could otherwise become ambiguous. The explicit member's qualifier has to name the interface exactly, or the class no longer compiles. Other components are being renamed the same way, so I'll need to search for any leftover _3S references, including in config files, XAML and reflection strings, which a compile won't catch. For a test, a clean build is enough, plus a check that VisualMessage still passes its project handle through IMessage.ProjectHandle.